The chart window has several gaps. An instrument picked with its Инструмент button changes only the chart, so linked windows in the same link group do not follow. Turning Торговля on does not draw the chart's working orders or position. The chart's candles need the instrument's market trades, but the chart never asks for that stream on its own and does not give it back when it switches instrument or closes. After an instrument change, the legend and the Настройки > Оси series name keep the old instrument's name. All four should work as a trader would expect.

Today the toolbar handler for the instrument button calls InstrumentsControl.SelectSingleSymbol. When the result has a positive SecurityID, it sets BaseForm.Filter and stops there. Other windows react to a selection made in a linked window, but only when that window announces it, and the chart never does. The fix is to call BaseForm.InstrumentSelected with the picked SecurityID right after setting the filter. The case I am changing is SymbolMarketForChart. My test clicks SymbolForChart, so I still need to confirm that action reaches the same branch. I keep the existing null and SecurityID guard, because a cancelled picker should neither touch the filter nor broadcast anything.

TradingStateChanged currently only toggles OrderModule.Visible and invalidates the chart. The engine also has a ShowTradingObjects setting, which stays at its default, so orders never get a drawn area. I will tie the setting to visibility: Orders plus Position when OrderModule is visible, No otherwise. Hiding the module this way also hides the drawings, rather than leaving stale labels behind.

The live bar is the bigger gap. The aggregation manager builds candles from market trades and keeps a Subscribers count. Nothing in that path asks the subscription manager for the MarketTrades stream, so a chart on an instrument with no other open window gets no trades. I could subscribe from the chart control itself. I prefer to put it in the aggregation subscribe and unsubscribe methods, because any other consumer of aggregated candles has the same dependency. Subscribe calls SubscribeStream on every call. Unsubscribe calls UnSubscribeStream only after its early-return guard, so an unmatched unsubscribe does not release a stream that someone else holds. This relies on the subscription manager counting references per instrument; I should check that before trusting it.

Releasing also needs the chart to let go. Switching the filter probably goes through the existing UnSubscribe2 path. Closing the form, however, never calls it, so I am adding a Dispose override that calls UnSubscribe2 when disposing.

SecurityChanged only updates the form caption. I will also set the underlying AcSeries' SeriesName from the AdSeries caption, using GetCaption(false, false), so the legend and the axis entry match the new instrument. The cast has to be defensive, because SecurityChanged may be called with a series whose chart series is not an AcSeries.

The tests pin each behaviour against the signed-in terminal. For linking, I open a chart and a MarketTrades window in the Red group, click the button, and use a timer to pick the second instrument in the opened InstrumentsControl. Both the chart's master and the trades window's GroupInstrument must end up on it. For trading, I place a limit on SBER between the price and the far edge of the visible range, so it stays working. After the toggle and a repaint, its LeftArea must not be empty, and then I cancel it. For the stream, a GAZP chart's last bar close must equal the latest GAZP trade. After switching to SBER and waiting for the release to settle, no GAZP trades may arrive. This holds only when no other window is on GAZP. For naming, after moving from SBER to GAZP the axis must read "Ось [GAZP=Shares]". The new tests sit in a separate class and paint through ChartWindowTests.Paint, so that helper has to become internal.